Halving rounds the wrong way for odd troop counts. A good retreat against an attack of 7 leaves only 3 attackers and the retreat text reads "3 Killed in Retreat!". Mixed ground/aerial reinforcements of 7 add only 3 to the base. The comments and the use of a ceiling both say odd numbers are meant to round up, so 7 should become 4 in every halving case. The retreat text and the reinforcement totals should match, and the tests should check the corrected numbers.

In troopMover the good-retreat bonus computes `Mathf.Ceil(_attPower / 2)`, and the mixed-pairing reinforcement branches compute `Mathf.Ceil(troopPower / 2)`. Both operands are ints, so the division truncates before Ceil runs, and Ceil does nothing. The comment even admits that 7 becomes 3. The intent, shown by the Ceil call and the "half" comments, is to round half up.

The smallest fix that keeps the existing shape is to divide by `2f`, so Ceil gets a real fractional value. An integer form like `(n + 1) / 2` would also work, but it would leave the Ceil calls looking pointless. The float divisor matches what the code already tries to do. Even values don't change, 0 stays 0, and a single unit now halves to 1 instead of vanishing.

The fix has to reach every halving site, not just one. That covers the retreat path and the player and enemy branches for aerial-on-ground and ground-on-aerial reinforcement. Any outlander branches or other `/ 2` in the file still need a look so the rule stays consistent. The retreat comment must change so it no longer describes rounding down.

The tests should pin down several things:
- An attack of 7 under a good retreat leaves 4 and shows "4 Killed in Retreat!".
- The retreat and base-lost counters still read 1 and 1.
- Mixed reinforcements of 7 add 4 (10 + 7 + 4, 14, 14).
- A same-type reinforcement still adds the full amount (17).
- No units are lost or destroyed.